The numeric up-down fields in the WhaleWatcher dialogs and WhaleLibrary views show their values right-aligned, which is inconsistent with the other inputs around them. We want these spinners to use the default alignment so the forms look uniform across the application.

In this dialog's designer code, xNumericUpDown and yNumericUpDown set TextAlign to HorizontalAlignment.Right. That overrides the control's default, so these two coordinate boxes render differently from the surrounding inputs. The same explicit right alignment appears on other spinners: a similar dialog with its own x/y pair, watchIntervalUpDown in WatchDialog, limitsNumericUpDown and multiPVUpDown in WhaleLibrary, and the header, move and win-rate spinners in CandidateControl. The fix is to drop the TextAlign assignment everywhere so each control falls back to the default, rather than setting an explicit Left value that adds noise the designer would omit anyway.

Name, Size and TabIndex stay as they are. Values, ThousandsSeparator and ReadOnly are untouched, so only the appearance changes. Separately, the thinkReportGrid will auto-size its columns once its DataSource is set. That is a nearby layout tweak and not part of this dialog's edit. A check only needs to confirm the spinners now render with the default alignment.